The handlers that make a split expert-area pane active when its grid gets focus have misleading names. The second pane's handler is named after a third control and a "static invisible caret created" event, but it actually reacts to GotFocus. Rename them so each name says which pane and which event it handles, with no change in behaviour.

When the expert area is split, expertAreaControl2 docks at the bottom and its grid's GotFocus event is wired to expertAreaControl3_StaticInvisibleCaretCreated. That handler only calls SetActiveExpertAreaControl(expertAreaControl2). Its name points to a control that doesn't exist in this context and to an unrelated caret event, so anyone reading the code is misled. expertAreaControl1_StaticInvisibleCaretCreated has the same problem. It probably gets attached to the first pane's grid GotFocus somewhere else, but I need to check that.

I'll rename them expertAreaControl2_GotFocus and expertAreaControl1_GotFocus, following the control_Event convention, and leave the bodies untouched. I'm renaming rather than adding new handlers alongside the old ones, because dead duplicates would keep the confusion going. Every place that subscribes with the old names has to be updated, including the hookup for control 1 and any designer-generated code or other files that refer to them. A build will catch any miss. A check that focusing either grid still sets the matching active pane confirms nothing regressed.